The Fp12 arithmetic in the SM9 code is hard to review because its parameters and locals have names like fp, fp2, obj4, obj7, num and bi, which say nothing about their role in the math. The comments then have to explain the code in those same opaque names. I want the exponentiation, multiplication, inversion, add/subtract, constructor and equality code to read in terms of the algebra it implements: ladder registers, coefficients, cofactors and norm. Behaviour and public signatures, apart from parameter names, must not change. Clear names matter because this pairing code is easy to get subtly wrong.

Fp12 represents a + b·w + c·w² over Fp4. Its methods are correct, but they are written with throwaway names. powSecure runs a ladder over SM9Curve.N.bitLength() bits with registers fp and fp2, a counter num, and an exponent bi. pow does right-to-left square-and-multiply with the same kinds of names. multiply computes five partial products named obj4 through obj7 plus fp4. invert builds cofactors obj, obj2, obj3 and a norm obj4. The existing comments already describe the real structure, for example "obj7 is the w³ coefficient", so the names are the only thing in the way of reading the code.

My plan is to rename everything to match the math and to keep every expression exactly as it is. In powSecure the registers become r0 and r1, the counter becomes bit, and the parameter becomes exponent. The comment's claim that r1 equals r0 times this after each step then reads directly off the names. I'm using the same r0/r1/bit/scalar scheme in SM9G2Point.multiply, which has an identical ladder shape, so the two read alike. In pow I use result, power and bits, which makes "power holds this raised to 2^i" self-evident.

In multiply the operands become a0..a2 and b0..b2, and the schoolbook coefficients become c0..c4, indexed by the power of w they belong to. This is the main gain. The fold of c3 into the constant term and c4 into the w term via mulV now matches the doc comment about w³ = v without any mental translation. In invert the cofactors become t0, t1, t2, with norm and normInverse, in line with the norm/normInverse naming I'm using in Fp2.invert. The constructor parameters become a0, a1, a2, and add/subtract/multiply take other.

I considered a larger cleanup, such as turning the while(true)/break loop in powSecure into a plain for loop, or having square call something other than multiply(this). I'm rejecting both. Changing the loop shape or the operation sequence in the ladder is exactly the kind of edit that needs careful review of its per-bit behaviour. I want this change to be purely mechanical so it can be checked by eye. The only structural touch is in equals, where I drop the temporaries holding other.b and other.c and compare directly. That changes no evaluation order that matters.

Edge cases are all inherited unchanged. pow with a zero exponent still returns ONE because the loop runs zero times. powSecure still ignores exponent bits at or above N.bitLength(). invert still throws through the Fp4 inversion when the norm is zero. Parameter renames could only break callers that use C# named arguments. That is probably nothing here, but I'll grep to confirm. Overrides of these virtual methods are unaffected by parameter names. I also need to update the comments that mention the old locals. The pairing code, the Step and Pt helpers, and Fp2 get the same treatment in the same change, so naming stays consistent across the SM9 arithmetic.

Since nothing should change semantically, tests should pin equivalence rather than anything new. The existing SM9 known-answer vectors through pairing and the final exponentiation must still match byte for byte. I'd also assert that pow and powSecure agree for exponents below N, that multiplying an element by its invert gives ONE, that multiply agrees with square on x·x, and that equals still distinguishes elements differing only in b or only in c.